Inside the ZenvaLix.Umbraco8 code, qualified references that start with "Umbraco." are resolved relative to the enclosing ZenvaLix namespaces rather than Umbraco's own. As the namespaces are being reorganised, these references risk binding to the wrong thing or failing to compile. They should always mean Umbraco's types.

The two language event handlers, LocalizationServiceOnDeletedLanguage and LocalizationServiceOnSavedLanguage, declare their event-args types as DeleteEventArgs and SaveEventArgs of Umbraco.Core.Models.ILanguage. From inside namespace ZenvaLix.Umbraco8, C# looks up the leading "Umbraco" identifier in the enclosing namespaces first. Once something named Umbraco is visible there, probably through the reorganisation that is also moving models and usings elsewhere, that lookup no longer reaches the real Umbraco root and the signatures stop resolving.

I prefix these references with the global:: alias so they always start at the root namespace. A using alias per file would also work, but global:: is local, explicit, and leaves each signature readable. The same pattern needs applying wherever Umbraco8 code writes a fully qualified Umbraco name, including the member service, user service and back-office identity lookups. The handler bodies stay as they are. The check is that the project compiles and the handlers still bind to the localization service events.